In the takeoff (cubicación) sheet, the way cells are evaluated misleads users in two cases. When a formula references a cell that already shows an error such as #ERROR or #CIRC, the referencing formula quietly treats that cell as zero and shows a number that looks valid. Separately, a plain note that happens to look like a formula, such as "tramo A", is replaced by #ERROR. Errors should propagate through references the way they do in a spreadsheet, and text typed without a leading "=" should appear as typed.

Today, when a cell is evaluated, every reference is read through CellRefRegex and its `Cell(row, col).Value` goes into the variables dictionary. A failed cell's result has Value 0m, so a formula like "=A1+5" over a broken A1 gives 5 and reports success. The failure is lost. Whenever QuantityFormulaService.Evaluate fails, the result is always "#ERROR". That happens even when the raw text has no leading '='. This branch apparently also covers raw text that is not explicitly a formula, so a note that only looks formula-like gets turned into an error.

I'll keep the referenced HojaCubicacionCellResult rather than just its Value. If it has Success false and its DisplayText starts with '#', I record the first such reference and return a failure carrying its Error and DisplayText. That way #CIRC stays #CIRC instead of becoming #ERROR. I check for the '#' prefix rather than just Success false, because once notes are shown as typed they are also non-successful cells. A note in a referenced cell should still count as zero, not poison the formula. Out-of-range references still give 0m. After that, if evaluation fails and raw does not start with '=', I show raw itself. Only real formulas get #ERROR.

The reference lookup goes through the same memoized evaluation, so the cache and the visiting set still govern cycles, and the chain of references just passes the first failure along. Tests should cover: a formula over an #ERROR cell shows #ERROR; a reference into a circular pair shows #CIRC; a note "tramo A" shows as typed; a formula referencing that note treats it as 0; an "=" formula that fails to parse shows #ERROR.